On a phone, the touch joystick goes wrong as soon as a second finger touches the screen. It reads the first touch rather than the finger that grabbed the stick. It stops steering when another finger comes down first, and it loses track when that other finger lifts. The stick should keep following its own finger, whatever other touches come and go.

Today moveJoyStick records touchToWatch as an index when the stick is first grabbed. While the stick is held, though, it checks Input.GetTouch(0).position.x against Screen.width / 4, so touch 0 decides whether the stick moves. If a finger on the right side lands first, touch 0 is that finger, and the stick stops responding. The stored index alone won't fix this either, because touch indices shift down when an earlier finger lifts. So I'll store the touch's fingerId alongside the index when the stick is grabbed. Each frame I'll rescan the touches to find that fingerId and refresh touchToWatch. If the finger isn't there, the index stays -1 and the move branch is skipped.

The mouse-driven variant, PlayerJoyStickMouse, has the same flaw on phones, where the mouse position follows some other finger. There it should use TouchPosition on Android and iPhone and keep Input.mousePosition elsewhere. I still need to check that TouchPosition is resolved from the stick's own finger. Tests should cover two cases. In the first, another finger touches first and then lifts while the stick finger drags, and rex keeps running forward and advancing. In the second, the phone's mouse sits on the right side while the stick finger is on the left, and rex still walks.